The test for the sticky temporary-snapping key holds the key for a time derived from ModelDesigner.StreamLineClickEventTimingUsed. That ties the test to whatever click timing the environment happens to have, and never checks that a hold must last longer than twice that timing to count as a hold. The test should fix the timing through Edit > Preference, confirm the documented default of 0.15, and hold the key for a duration that is clearly outside the tap window.

Right now the test turns on the sticky option, applies it, and then, in the hold step, sleeps for ModelDesigner.StreamLineClickEventTimingUsed seconds plus 100 ms between OnKeyDown and OnKeyUp. That only proves that a press slightly longer than one timing unit is a hold. The rule I want the test to state is stricter: a tap is a press shorter than twice the StreamLine click event timing. Reading a static value at run time also lets the test pass or fail depending on setup it does not control. So I will set the value in the preference form, next to the sticky checkbox, using the nudStreamLineClickEventTiming control. First I will assert that it reads 0.15m, the default its tool tip gives, so the test also pins that default. Then I will set it to 0.5m, which makes the tap window 1 s, and apply.

With the timing fixed, I can use literal sleeps. The hold becomes 1100 ms, just over the 1 s window. There is one edge case. The earlier tap happens right before the hold, and a key-down that follows it closely might be read as part of the tap sequence. To rule that out, I will add a 1100 ms sleep before the hold's OnKeyDown so the two presses stay separate. After that, the existing assertion that SnapToEdge stays at !edge should confirm that the hold left the state alone. I will also extend the summary comment to describe the twice-the-timing rule.